The command enumeration for the Acoustic 230 instrument and its category helper have been reworked elsewhere in the project, and this manager no longer builds against them. Task-event handling and parameter-update parsing still use the old descriptive command names, and the set-parameter path still calls the category helper under its old misspelled name. This file needs to use the current command identifiers and the correctly spelled category method. Behaviour must not change: treatment and water-level task events and each status parameter must still reach the same instrument-status field.

This file reads the instrument's command identity in two places. In the task-event handler, an integer is cast to Acoustic230Commands and switched on. The treatment case records TreatmentTaskResult, and the water-level case builds a WaterTask. In the parameter-update parser, cmdInt is cast the same way. Each case parses the value into a field on _instrumentStatus, such as CurrentPower, CurrentHumidity, CurrentWaterPressure, CurrentWaterLevel or CurrentWaterTemp, or hands it to ParseStatusWord, ParseErrorWord, ParseChillerStatusWord or ParseChillerFaultsWord. The set-parameter method also calls ToCatagory on the command to decide whether "1"/"0" should be sent as "true"/"false", and it switches on that category again to check the echoed value.

The enum's members now use short mnemonic names instead of descriptive ones, and the extension method is now spelled ToCategory. Every reference here has to follow. The cases become RT, CWL, RW, RH, PR, HM, RB, STAT, ERR, CSW and CFW. Both category calls become ToCategory. A sibling file has the same boolean-conversion check on the command category and needs the same rename, so I should search the whole project for remaining ToCatagory callers and old member names.

I could add aliases to the enum with the old names, or keep a forwarding ToCatagory method, so callers don't break. I'd rather not. Duplicate enum names with the same values make switch statements ambiguous to read, and a misspelled alias keeps the typo alive. It is cleaner to move every caller to the new names in one go and let the compiler find any I miss.

The risk is the mapping, not the syntax. Both switches cast raw integers received from the instrument, so what matters is that each new member has the same underlying value as the old one. It also has to land in the same case. Some pairs are obvious, like STAT for the status word and ERR for the error word. Others are not. WaterLevel maps to HM, WaterTemperature to RB and PowerLevel to RW, and those abbreviations don't explain themselves. I need to check each one against the enum definition by numeric value and not guess from the letters. A swap would still compile, but it would silently write, for example, water temperature into CurrentWaterLevel. The case bodies, log messages and comments stay the same, so the descriptive wording remains next to each short code. The comparison against the literal "bool" and the ToLower call stay as they are.

Tests should lock down the integer-to-field mapping. For each parameter code, I'd feed a parameter update with a known integer and value and assert that only the expected _instrumentStatus field changes. For task events, I'd check that the treatment code sets TreatmentTaskResult and the water-level code produces a WaterTask. For the set-parameter path, a bool-category command with value "1" should send "true", and a non-bool command should pass the value through unchanged.